While the game is paused the hero's running sound loop keeps playing, though the music goes silent. Pausing should silence the run loop as well, and it should start again once play resumes at full speed. The game test should check both.

In HeroMovement's update, when the hero cannot be controlled or the pause menu is showing, snd_Run.Stop() is called. The next block does not depend on that check. It only checks DidInitSNDRUN, and then plays the loop whenever the hero is not jumping or double jumping and sound effects are on. So in the same frame a paused, standing hero probably has the loop stopped and then started again. I make that block an else branch of the pause check, so the stop holds. Adding a second pause test inside the block would also work, but it would repeat the same condition in two places. I also reword the comment above the block.

In the pause test in GameTests, I check that "snd_Run [sound]: silent" appears in the paused show output, next to the music check. During resume, timeScale goes through 0.5 before it reaches 1. I check that once "timeScale 1" is shown, the loop reports playing. That confirms the run sound recovers after pause, and the jump check that follows still runs.